In the base control in WindowsPack.BaseControls, setting the normal, hover or pressed back colour to Empty or Transparent leaves that state with no brush. The next paint in that state then fails, because the fill is drawn with a null brush. Transparent should simply mean "no fill": the border and text should still draw. Separately, changing ForeColor, the back colours or the border colour, or resizing the control, builds a new GDI+ brush, pen or path each time and never frees the old one. A control that is restyled or resized often leaks GDI handles. Both problems should be fixed.

Right now each colour setter replaces its cached object without a thought for the old one. ForeColor builds a new SolidBrush into textBrush. The normal, over and down back-colour setters either set their brush to null, when the value is Empty or Transparent, or build a new brush. The border setter does the same with borderPen, and OnSizeChanged rebuilds borderGraphPath through GetRoundPath. The old GDI+ object is simply dropped, so it waits on the finalizer with its handle held. The paint delegates DrawMouseNormal, DrawMouseOver and DrawMouseDown already guard borderPen against null, but they call FillPath on the back brush directly. A transparent back colour therefore passes null into FillPath.

The fix has two parts. In each setter I dispose the old object before replacing it, and for the back brushes and the pen I do it before the Empty/Transparent branch, so the old brush or pen is freed even when the field goes to null. The null-conditional form covers the first assignment, when the field may still be null. In OnSizeChanged I dispose the old path before the rebuild. The comment there says the rebuild comes before the base call so a repaint raised by it sees the new size, so that order stays as it is. In the paint delegates I wrap each FillPath in the same null check the border already has, which makes null a real "don't fill" state. Keeping null as the marker fits the existing setter comment better than caching a transparent brush, which would paint nothing and still cost a handle.

Disposing is only sound if nothing else holds these objects. The delegates read the fields at paint time, so they always get the current one. Whether any subclass or other code keeps a reference to textBrush or the back brushes still needs a look, and so does whether the control's Dispose override frees the final instances. The hover and pressed arrow pens and text brushes in the other control are built from possibly Empty hover and pressed colours. That control gets its own Empty handling next to this change.

Tests should set each back colour to Transparent and force a paint in every state, expecting no exception. They should also set colours and resize many times in a row and check that the process's GDI object count stays steady.